The report-building code in the backlink tool is hard to follow because of vague local names. Each tally loop keeps its running total in a variable called `count3`. The keyword list is held in `arr` and each entry in `arrTemp`. A `start` timestamp exists only to format the report's date string. Anyone maintaining the domain, PR, URL and anchor-text statistics has to work out what these names mean. I want clearer names that say what each value holds. The generated HTML report must stay exactly the same.

The method that generates the HTML report takes a formatted timestamp for the title. It then builds several statistics tables from `alDomain`, `alPr`, `alUrl` and `alBacklinkText`. Each table uses the same grouping idea. While the list is not empty, it takes the first entry as `cur`, removes it, and starts a counter at 1. It then walks the rest of the list, removing matching entries, stepping `i` back, and incrementing the counter. The counter is then written into the row's count column. In the anchor-text table, the text from `tbKeywords` is also split on '|'. Each trimmed, non-empty keyword is checked in lowercase against `cur`, and the matches are joined with commas into `hasKeyword`.

The problem is readability, not behaviour. `count3` is the count of occurrences of the current value, but its name hints at a `count1` and `count2` and says nothing about its meaning. `arr` and `arrTemp` hide the fact that they are the user's keywords and one keyword. `start` reads like the start of a timing measurement, but here it only feeds `strDatetime`. I'll rename the counter to `curCount` so it pairs visibly with `cur`. I'll rename `arr` to `keywords` and `arrTemp` to `keyword`. I'll fold `start` into a direct `DateTime.Now.ToString(...)` call. Before removing `start`, I need to confirm it isn't read later in the method, for example to report elapsed time. If it is, it has to stay.

The four loops are near copies, which invites pulling them into a helper that groups a list and returns value/count pairs. I'm not doing that now. The loops differ in small ways. Three skip empty values and one doesn't. The cell markup differs, and one table builds its link with an "http://" prefix. A helper would need parameters for all of that, and it would change the control flow and the lists the loops empty. Renaming only keeps the risk close to zero while still making the intent clear.

C# does not let a local in a nested scope reuse a name already declared in an enclosing scope of the same method. Each `curCount` is declared inside its own `while` body, so the four declarations don't clash with each other. I still need to check that nothing named `curCount`, `keywords` or `keyword` is declared at method level or in an outer block. The existing comment about lowercasing the keyword still applies and should keep referring to the right variable after the rename. The `.ToLower()` call on the keyword must stay where it is.

No other code needs to change. These are all locals of this one method, so no callers or other files refer to them. Every place the old names are read must be updated. That includes each string concatenation that writes the count into the table cell, and each use of the keyword in `IndexOf` and in building `hasKeyword`.

A test should pin down that the report is byte-for-byte unchanged for a fixed set of collected links and a fixed keyword string. Only the timestamp in the title should differ, so it should be masked or the clock controlled. Useful inputs include repeated domains, PR values and URLs so the counts exceed 1, and an empty value that should be skipped. For keywords, use a mix that includes blank segments between '|' separators, a keyword in mixed case, and anchor text matching several keywords. That covers the comma joining and the lowercase comparison.